Dropdown bindings in this page use an item-type value, iItemType.NullItem, that does not line up with what the rest of the project passes to DataBind. Pages across Asset, ACT and EIPFREE use a scattered mix of names. The codeasr and codetx lists should bind consistently, like every other dropdown, so the page keeps working.

This page binds two code-table dropdowns, codeasr (otherid 'ASR') and codetx (otherid 'tx'). Both use DataBind with the second argument false, iItemType.NullItem, and a default of "0". Elsewhere the project passes a whole zoo of item-type values: None, Select, selectItem, Code_Name, NoSpanType, i_Both, and the oddly named ItemType_首项空. It is unclear what each is meant to do. It looks like the enum is being reduced to a single member, ItemIsString, so any call still naming an old member probably stops compiling or drifts in behaviour. I'm switching both calls here to iItemType.ItemIsString. I'm not keeping per-page variants, because the other pages are all moving to that one value.

The SQL, the false flag and the "0" default stay as they are. I still need to check that ItemIsString, with the flag false, shows the same first entry and selection these lists had before. This matters mostly for codetx, since taxrate is preset to 0.05 right after it. A test should load the page and confirm both dropdowns fill from apcodeb with "0" handled the same way as before.